The base-table print window (Frm临时基表打印输出) has no test coverage beyond the enterprise header of its first sheet. Several things are unchecked: whether the Word output fills the labelled cells, how the project sheet (基3) and the monitoring sheet (基2-1) print, and whether the quarterly list (HJJ) picks up the enterprise the user clicks. Also, when the top-level region 100000 is chosen, the 基2-1/基2-2 listing gets no query condition at all, so it is not limited to the selected year. The listing should follow the year, and these outputs should be pinned by tests.

In the query-building code of the base-table window, the region that stores the 基2-1 and 基2-2 conditions has a branch for comboBox1's value "100000" that sets nothing. The branch below it handles codes whose last four digits are "0000". For the top-level choice, sqllinkHJ keeps whatever it held before. The other tables appear to filter at least on HJ.HJ1001, so this listing probably runs with no year restriction, or with a condition that does not fit. The fix I want is the smallest one: in that branch, set sqllinkHJ to HJ.HJ1001 equal to hJ1001numericUpDown's value. I will not restructure the branches, because the region and province cases look deliberately separate.

The larger part of the work is tests that drive the window the way a user does. A Pick helper opens the form through Installed.Open, clicks the radio button for the table, and raises dataGridView1_CellClick on the first row so the sample enterprise 平阴水泥 is selected. A generic Save helper writes one row for 2008, 222222222 and 370124 through the table's own generated adapter. It takes field/value pairs, so the HJ3, HJ2_1 and HJJ rows can go through the real update path instead of raw SQL. The Word and MDI cleanup at the end of the existing test goes into a Close helper that the new tests share.

For the first sheet I check more than the header. Fixed cell coordinates would break whenever the template's layout shifts, so a Beside helper walks the table row by row to find the cell holding a label and returns the cell to its right. With it I check 工业总产值（现价） for HJ1021 and 二氧化硫排放量 for HJ1107. The edge case is how the loop ends. Asking for a column past the end of a row should raise ArgumentOutOfRangeException, and the helper moves to the next row. If that happens at column 1, the rows are used up and the exception propagates, so a missing label fails loudly rather than looping forever. This relies on Word raising that exception for a cell that does not exist, which I still need to confirm.

The HJ3 and HJ2_1 sheets look for their templates under the startup path with "bin" replaced by "Common", in DataBackFill. The test environment does not have them there. The test therefore creates that directory and copies in the .dot files from the Common\DataBackFill folder under the startup path. For 基3 I expect the year, legal code and name in the header. Row 6, columns 1, 3 and 5, should read 脱硫工程, 2008-3 and 120. I also assert 开工年月 in row 5, column 3, so the values are known to sit under the right headings. Then I switch to rbtHJ2_1 and re-click the grid, since the listing reloads. Row 4, columns 2 to 4, should give 5-6, 总排口 and 800, with 排放量 as the heading above the amount. These date formats are the ones the sheet is expected to print, so they belong in the test.

The quarterly test needs no Word output. After picking rbtHJJ and clicking the row, the form's Area, Enterprise and EnerId fields should hold 370124, 平阴水泥 and 222222222. This pins the handoff from grid to state that the later print step probably depends on.

Whether Sample.Province leaves comboBox1 at "100000", and so exercises the fixed branch directly, still needs a look. If it does not, the 基2-1 test checks the listing but not that branch.